Several local variables have misleading names, and that makes the mod's throughput and power logic hard to follow. One example is the FactoryOverclock plugin info being held in a variable called `factory`. Rename these variables so each name says what it holds. Behaviour must not change, so the code stays easy to maintain and review.

In the binding code, `TryGetValue("com.Valoneu.FactoryOverclock", ...)` writes the plugin's `PluginInfo` into a variable named `factory`. That reads as if it were the factory or the game object, not the FactoryOverclock plugin. The code then reads `Instance.GetType().Assembly` from it to find `FactoryOverclock.BeltPatcher` and `GetFractionatorLimit`. I'll rename it to `overclock`. This is a pure rename, and the two places that use it in this block change with it. The null-patcher and null-method checks, the thrown `InvalidOperationException`, and the assignment to `Fractionation.CargoLimit` stay exactly as they are.

Elsewhere I'll do the same kind of cleanup. `state` becomes `level` for the spray-level index. `probability` becomes `itemsPerCargo`, which is what that ratio actually is. The fractionator power code uses `current` and `cargo`, and those become `cargo` and `surplus`. In that one, the new `cargo` name takes the slot the old `current` had, so I have to check that every use is re-pointed and nothing shadows or collides with another name. There is no behavioural test to add. The existing build and any tests should pass unchanged.